The partial files of MainWindowViewModel are told apart only by numeric suffixes such as .5, .6, .14 and .15. Nobody can tell from the name which file holds OpenProject, the file commands or the import and create-new flow. The files should have names that say what they contain, and every note that refers to them should stay accurate so readers can find the right file.

The comment at the top of this excluded file records where some members came from and where their live counterparts are. It does this by numbered file name. OpenProject came from MainWindowViewModel.5.cs and the working copy sits in .15.cs. The ClickCreateNewCommand body came from .6.cs and now runs ClickCreateNew in .14.cs. UpdateNode, GetNodeType and InitializeImportProjects came from .15.cs, and ".14's ClickImport" wires the import. Once the partials get descriptive names (ProjectTree, FileCommands, ImportCreateNewAndTransfer, OpenProject), each of those references goes stale. So this comment has to be updated along with the renames, including the shorthand ".14's", which becomes "ImportCreateNewAndTransfer's".

The mapping has to be exact: .5 to ProjectTree, .6 to FileCommands, .14 to ImportCreateNewAndTransfer, .15 to OpenProject. Note that .15 appears twice, both times as OpenProject. I keep the rest of the comment's wording as it is, including the list of members that are not in the tree. The renames themselves happen elsewhere, and the project file or any exclusion entries probably need checking so the build still picks up the same sources. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.